The paged camera in the ShanGu scenes has no test for its edge behaviour. Dragging past the first page should stretch partway and then spring back to page 0. Swipes made while it is still snapping should be ignored. Slow or mostly vertical swipes should keep the current page. Without coverage, these feel details can regress unnoticed.

The existing tests build a three-page setup with ThreePages, record scene events with PagedScenes.Record, and check CamX and the log after Host.Swipe and Host.Seconds. I want one more test for the awkward cases. A slow one-second drag right from page 0 should move the camera only partway left, somewhere between -4.8 and -0.5. After 0.6 seconds it should settle back at 0, to three decimal places, and log "come 0". A slow leftward drag followed by a fast, mostly vertical swipe should also leave the camera at 0.

The last part checks input while the camera is snapping. Two fast left swipes in a row, with no wait between them, should move only one page, to CamX 10. The log should hold exactly one "willCome 1" and no "willCome 2". That means the second swipe was dropped while the snap was still running. This probably assumes a page width of 10 and snap times shorter than the waits I use. If the test fails, the paged camera code needs a look rather than the test.